The Android C++ task tests check archiving in a separate test that compiles its own two tiny sources and links a static library into a program that returns 7. This duplicates the compile and link setup of the main end-to-end test, and it never checks that a build going through a static library still runs and still rebuilds only what changed. I want archiving to be part of the main compile, link and rebuild scenario, so that one realistic test covers compiling, archiving into a static library, linking against it and incremental rebuilds.

Right now the suite has two overlapping tests. CompileAndLinkBuildAProgramThatRunsAndRebuildOnlyWhatChanged compiles src/main.cpp and a lib source into main.o and lib.o, links both object files directly with ClangLink (using a tlog directory), runs the program and then checks rebuild behaviour. ArchiveMakesAStaticLibraryThatTheLinkUses repeats the compile step with its own inline sources, builds libanswer.a with the Archive task through llvm-ar, checks with "llvm-ar t" that lib.o is in the archive, links with no tracker log directory, and checks that the exit code is 7. So the archive path is only tested in a one-shot build and never together with tracking or incremental rebuilds.

My plan is to fold the archive step into the main test. Once compilation has produced lib.o, I create an Archive task with Sources set to lib.o, OutputFile set to libanswer.a in the test directory, ToolPath T.Bin and ToolExe llvm-ar. I assert it succeeds and keep the same "llvm-ar t" listing check. Then the ClangLink sources become main.o plus the library in place of main.o plus lib.o. The rest of the link setup stays as it is, TrackerLogDirectory included. The test's new name, CompileArchiveAndLinkBuildAProgramThatRunsAndRebuildOnlyWhatChanged, describes the fuller flow. After that the separate archive test can go, because everything it checked is now covered.

Order matters in the link inputs. The old archive test put the library ahead of main.o. With a traditional linker that can leave Answer unresolved, since archive members are only pulled in for symbols that are already undefined when the linker reaches the archive. In the new test main.o comes first and the library second, which is the safe order.

The rebuild part of the main test needs a careful look. If it changes the lib source and then expects the link to pick up the change, the archive has to be re-run before the link, or the program will use the stale lib.o inside libanswer.a. I need to go through that later section and either repeat the archive step there or confirm that the edits it makes only affect main.o. The tlog-based link tracking also now records the .a as an input rather than lib.o, so the "only what changed" assertions about the link should still hold when the archive is rebuilt, and I should make sure they do.

After this, the test should pin down four things: the archive task succeeds, the archive lists lib.o, the program linked against the archive runs and prints the expected answer, and rebuilds still touch only the sources that changed.